The auto-updater's method for running the setup installer is named `LunchSetupFile`, and its doc comment says "the lunch setup.exe". The misspelling makes the code harder to search and read. Rename it and fix the comment so both say "launch". Behaviour must not change.

In the auto-updater UI, when `autoUpdateObject` names a setup file (`setupFileName` or `setupFileNameX86`), the update path calls a private method named `LunchSetupFile` and then returns. That method picks the file for the platform based on `Is64BitOperatingSystem`. Its summary reads "the lunch setup.exe and kill current process". The name and the comment are both typos for "launch". Anyone searching for where the installer is started will miss it. The rename is part of a wider naming cleanup across the project.

I am renaming the method to `LaunchSetupFile`, updating the one call site, and fixing the comment to "launch setup.exe and kill current process". The method is private, so only this class can call it, and no other code should need to change. Still, I want to grep for any reflection or string reference to the old name before I finish. No logic changes, so no new test is needed. The only check is that it compiles and that the setup-file branch still calls the method and returns.